The version comparison that decides whether a catalog build should replace the installed SupportAssist agent is harder to read than it needs to be. Each branch parses the catalog component into a throwaway local before comparing it. The file also carries a using directive for its own namespace, Torritix.SupportAssist.Client.AutoUpdateUtilities. I want this tidied so the comparison reads as one clear expression per component. The upgrade decision itself must not change, since a mistake here would push wrong updates or block real ones.

Today the method compares catalogVersion against installedVersion one component at a time. It checks MajorVersion, then MinorVersion, then BuildNumber. For the first component whose strings differ, it converts both sides with Convert.ToInt32 and returns whether the catalog value is greater. Revision is compared only when the AllowRevisionUpgrade registry value reads true. Otherwise it returns false. Each branch first stores the catalog value in a local such as majorVersion, minorVersion, buildNumber or rev, and uses it once. Those locals add nothing, so I'll fold each into a single return of "catalog converted is greater than installed converted".

The order of evaluation stays left to right, so the catalog value still converts before the installed one. Any format exception on a non-numeric component is thrown the same way. The string-inequality guards stay exactly as they are. So values like "01" and "1" still fall into the numeric branch and compare equal, which gives false, not a move to the next component. I'm leaving that as it is, because this is only a cleanup. The using for Torritix.SupportAssist.Client.AutoUpdateUtilities names the namespace the file's code already sits in, so removing it changes nothing.

I'm making the same kind of edit elsewhere: a configuration reader that returns the deserialized object directly and drops a stray semicolon. Tests should pin down the decision table. A greater catalog major, minor or build means upgrade. A lesser one means no upgrade, even when a lower component is larger. Equal major, minor and build with a higher revision upgrades only when AllowRevisionUpgrade is true. Fully equal versions return false.